In debug builds, the value converter's diagnostic message box crashes with a NullReferenceException when a binding passes a null value or has no ConverterParameter. This can happen in ordinary use, so debug builds break. The diagnostics should still show, just without crashing on nulls.

Under DEBUG, both Convert and ConvertBack build a MessageBox string by calling ToString on value, targetType, parameter and culture. WPF often passes a null ConverterParameter when the binding doesn't set one, and value can be null before the source is ready. In either case the direct ToString call throws before the real logic runs. Convert's actual result is fine: the int pattern match already gives false for null. So only the diagnostic line is at fault. I'll use the null-conditional operator on value and parameter. A null then joins the string as empty text rather than throwing.

I leave targetType and culture as they are because the binding engine supplies them. Wrapping the whole thing in a try/catch would also work, but it would hide real faults. Guarding the two nullable operands is narrower. ConvertBack needs the same fix, and it still throws NotSupportedException afterward as intended. A test in a debug build should call Convert with a null value and null parameter and expect false with no NullReferenceException.